On a PC whose regional settings use a comma as the decimal separator, for example German or French Windows, the EyeTribe calibration result is read wrongly or fails. The tracker always writes numbers such as "0.5" with a period. Under those locales the parse can throw a FormatException or give a wrong value. The error values in degrees, overall and per eye, and the per-point values are affected, and so are the gaze points and pupil size read from the tracker's XML. The numbers should come out the same whatever the machine's culture, so that calibration and gaze input work for users everywhere.

Right now every numeric field in the EyeTribe calibration XML goes through float.Parse with no format provider, so the current thread culture is used. That covers the deg, degl and degr averages and the per-point value, left-eye and right-eye elements read by the helper that takes element names. The existing comments already say this: on a comma-decimal locale "0.5" would fail or parse incorrectly, and a non-numeric value throws a FormatException. The tracker itself emits '.' as the separator. The culture of the machine reading the data is what varies, not the data, and that is the whole cause.

The fix is to pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. I don't want to switch to TryParse or swallow errors here. The current behaviour is to throw FormatException on non-numeric text, and I'd rather keep that contract and only change which separator counts as decimal. Setting the thread culture globally would also work, but it would touch UI formatting and every other parse in the app. A per-call provider is narrow and easy to audit. I'll rewrite the comments so they say the invariant culture is used, keeping the note about FormatException.

The same problem exists in the neighbouring EyeTribe parsing code. The point parsers use double.Parse, then truncate to int, for the integer point and float.Parse for the float point, and pupil size uses float.Parse. Those get the same provider so the whole tracker-data path behaves the same way. I should probably also look through the rest of the EyeGaze code, including the other device clients, for other culture-sensitive Parse or ToString calls on protocol data. Anything that reads the tracker's text should follow the same rule.

A test should run the calibration and point parsing with the thread culture set to something like de-DE. It should check that "0.5" gives 0.5f, not 5 and not an exception, for the average, per-eye and per-point fields. The "12.7" to 12 truncation in the integer point parser should still hold under that culture. A non-numeric value should still raise FormatException, and a missing element should still leave the value at its default.